Lua scripts can create timers, but they cannot look one up or kill it afterwards. The lookup and kill paths only see timers that some other code puts into the timer table. A timer created from Lua should be retrievable and killable by its ID, so scripts can cancel or manage their own timers.

Today the create path builds the Lua timer object, fills in its ID, name and core, and hands it to m_pCore.TimerMgr.SetTimer. On failure it returns null, and on success it returns the timer. It never records the timer in m_oMapLuaTimer, even though GetLuaTimer and KillLuaTimer look timers up in that map. So a timer created here cannot be found by its ID later, and Lua cannot cancel it. The fix is to store the timer under qwLuaTimerID once SetTimer succeeds. It must happen only on success, so a failed timer never leaves a stale entry. I use indexer assignment rather than Add so that a reused ID overwrites the old entry instead of throwing.

The kill path has to remove the entry too, or the map keeps growing and a killed ID still resolves. I remove it after the lookup succeeds and before calling KillTimer. The entry is then gone even if KillTimer returns false. Timers that finish on their own probably also stay in the map, and that path still needs a look. Tests should show that a created timer is found by GetLuaTimer, that killing it makes the lookup fail, and that a failed SetTimer adds nothing to the map.